The console host for the match-three example builds the scene, runs frames until the board stands, prints the board and score once, and then exits. There is no way to play it from the command line. I want it to read moves from standard input, each a pair of cells to switch. After each move it should wait until the board settles and print the board and score, so the switching and scoring can be tried and scripted without Unity.

Right now Main in Program makes the scene's objects and calls Host.RunFrame until Board's AutoTester is set. Then it calls Print on the board object and returns. Tiles now send OnMouseDown to PieceSwitcher.ClickTile, and PieceSwitcher exposes IsSwitching. So a move can be driven the same way the new BoardTest helpers drive it: call Host.Click on the two tiles' objects, then run frames until IsSwitching is false.

I read lines until Console.ReadLine returns null. I pull integers out with a regex instead of splitting on spaces, so commas or extra spacing still work. Each number is capped at nine digits so int.Parse cannot overflow. The numbers are paired up, and an odd trailing one is dropped. I look tiles up by their X and Y rather than by the "Tile x y" name. Cells off the board then simply match nothing.

I run at least one frame before checking IsSwitching. The coroutine sets that flag as soon as the click starts it, and a line with no valid move still gets the board reprinted. A test should feed one matching and one non-matching move and check the printed score.